The match setup in GameSystem counts human and computer slots in two locals called temp and temp2. Those counts decide the split-screen layout, the computer cloth variant, and whether a computer-only match gets per-computer views or a single overview camera. The names say nothing, so a comment has to explain them, and it is easy to mix up which count is which when reading the camera branches. The two counts should have self-explanatory names, with behaviour left exactly as it is, so the setup logic reads correctly at a glance.

Right now startTime is set, then two ints, temp and temp2, are zeroed. The loop over campNum and maxWarriors increments temp for every warrior[i,j] greater than zero, which is a human slot, and temp2 for every slot equal to -1, which is a computer slot. A comment above them says which is which and that both decide the camera split and the computer look. Later, temp feeds GetRect for human screen areas and the computer-battle checks. temp2 decides the Person prefab branch (temp2<=4), the per-computer view condition together with temp==0, and the overview-camera path when temp2>4.

The problem is only readability. With two near-identical names, a check like temp==0 && temp2<=4 can only be read by going back up to the comment. I am renaming them to playerCount and computerCount. With those names, the old comment's job of mapping the names is done by the names themselves. I am cutting it down to one line that keeps the useful part: both counts drive the camera split and the computer look.

I am not changing the loop structure, extracting a helper, or touching tempNum, tempRect, or the other temp-prefixed locals. Those locals carry their own meaning and are outside this cleanup. Every comparison keeps its exact operator and bound: <=4 and >4 for the computer count, ==0 for the player count. The GetRect calls keep their argument order. I have to catch every use inside the method. Missing one would either fail to compile or, worse, bind to some other variable with the old name if one existed in an outer scope. I should probably search the whole file for a standalone temp or temp2 afterwards.

Since this is a pure rename, a test needs to pin down that behaviour is unchanged. A mix of humans and computers should give human-only split rects. Zero humans with up to four computers should give each computer withCam and rects split by the computer count. Zero humans with more than four computers should give one overview camera using CamWatch and set computerOnly to true.